When a receive-and-spin in the battle sequence starts from a non-zero rotation, the swing-sound step counting can index past the end of its flag array, which can throw mid-animation. The number of sound steps should be counted over the rotation actually travelled, from the start rotation to the target, so that each full step plays its swing sound once and the sequence never overruns.

Right now totalAngle is seeded with angleZ alone. The loop then counts how many whole SD_ROT_RETURNJUMP steps fit in it, and that count sizes bIsActivated. Inside the FloatFade callback, though, the rotation is lerped from rcvStartOffsetRot to angleZ * dirMod. The per-frame step count is taken from diff = currZ - rcvStartOffsetRot, so the callback measures the travelled span while the array was sized from the absolute angle. The existing comment already admits this. With a non-zero start rotation the two spans disagree, the largest count can reach totalCount, and indexing count - 1 then runs off the end.

I'll make both sides measure the same thing by starting totalAngle at angleZ - rcvStartOffsetRot. I could clamp the index inside the callback instead, but that would hide the mismatch and still leave the array the wrong size. The comments need updating to describe the travelled angle. dirMod is fixed at 1 here, so the target equals angleZ.

When the travelled span is at or below one step, the array is zero-length and no sound plays. A test should use a non-zero rcvStartOffsetRot and check that no out-of-range access happens and that the sound plays exactly once per whole step travelled.